The generated property wrappers for DG objects call `Helpers.GetRXObject` with named arguments, and the names differ from file to file. One wrapper uses `isDerivedType`, another uses `ownObject`, `lockObject` or `obtainLockObject`. Each call only builds if the helper has exactly those parameter names, so any difference or rename breaks the wrappers. The calls should pass the same values as before without relying on parameter names, so these classes build against the current helper. The behaviour of `createObject` and the director callbacks must not change.

In this OLE 3D frame transparent-background property wrapper, four places call `Helpers.GetRXObject`. The static `createObject` passes the native pointer, `true`, and `isDerivedType: true`. The director callbacks `SwigDirectorMethodqueryX`, `SwigDirectorMethodcopyFrom` and `SwigDirectorMethodisReadOnly` each pass the pointer plus `isDerivedType: false`. The neighbouring wrappers use the same argument shape, but some use other labels. The pseudo-Mercator one uses `obtainLockObject`/`ownObject` in `createObject` and `ownObject`/`lockObject` in the callbacks.

The helper cannot have every one of those parameter names at once. So at least some of these call sites are probably naming parameters the helper does not declare, and the C# compiler rejects a named argument that matches no parameter. The generator seems to have emitted different labels in different templates. Rather than pick one name set and hope it matches, I want call sites that do not depend on names at all.

Passing the same literals by position removes the dependency on naming. It keeps the call shape the helper already accepts: a pointer and one or two booleans. I could rename the helper's parameters to match one of the call styles, but that still leaves the other files broken. It would also touch a shared helper that many other wrappers probably call. Changing only the call sites is narrower, and it is the same edit across every affected wrapper.

The catch is that positional arguments bind by order, not by label. In `createObject` the value becomes `(ptr, true, true)`. Both booleans are `true`, so which slot means ownership and which means derived-type or locking does not matter. The same holds for the pseudo-Mercator callbacks, where both values are `false`. In this file, though, the callbacks go from `(ptr, isDerivedType: false)` to `(ptr, false)`. That `false` now lands in the second parameter, whatever it is, probably the ownership flag. I still need to look at the `GetRXObject` overloads. I have to confirm that in the two-argument form the second parameter's meaning matches the old intent: the callback must not take ownership of a native pointer the caller still owns. I also need to confirm that any parameter left out keeps a default consistent with before. With several overloads, I also want to be sure overload resolution lands on the same one as before.

The other generated wrappers need the same treatment: the view rotation mode and rotation property classes, the pseudo-Mercator one, and probably further files in this group. Each gets the same edit in `createObject` and in the three director callbacks. The `SWIGPendingException` check after `createObject` and the `throw_native_OdError` conversions in `copyFrom` stay as they are. If these files come from a generator template, the template should be checked too, so regeneration does not bring the labels back.

A test should build the property assembly, which is the main thing this fixes. It should then call `createObject` with an owner class and check that the result is non-null and that disposing it releases the native object once. It should also drive the director path, calling `queryX`, `copyFrom` and `isReadOnly` from the native side. The test should check that the wrapped argument does not free the native pointer when the managed wrapper is collected, since the callback never owned it.